In the case report, when several consecutive rows share the same CaseId, their values are appended to the cells of the row already placed. Those appended values can end up under the wrong column when the order of the columns in the case table differs from the order of the report headers. Each value needs to land in the cell whose header matches its column name, so that merged case rows read correctly.

Today, when lastPlacedRow.CaseId equals row.CaseId, the code takes dr.ItemArray[ic] and caseTable.Columns[ic] by position. It checks the VISIBLE extended property on that column, formats DateTime values with the invariant culture, appends the value to the cell array at posCol, and advances posCol. The result is correct only if index ic in the case table refers to the same column as headers[ic]. When the column order differs, values get filed under the wrong header. The non-matching branch probably has to be checked the same way.

My plan is to look up the header inside the loop. For the header at ic, I scan the case table columns with a second index jc and compare ColumnName to headers[ic].Name, ignoring case with the invariant culture. On the first match I check VISIBLE. If the column is hidden, I stop without touching posCol. If it is visible, I read the value from jc, apply the same DateTime formatting and DBNull guard, append it, advance posCol, and stop. The guard ic <= headers.Count - 1 keeps headers from being indexed out of range when the row has more items than there are headers. If no column matches, nothing is appended and posCol does not move.

Tests should cover:
- a case table whose column order differs from the header order, with two rows sharing a CaseId, checking that each cell collects the right values;
- a hidden column, which must be skipped;
- a DateTime column that is null.